The dripline overlays computed from this mass table are unreliable. On machines with a non-English number format the mass values and the free neutron and proton masses are misread, so the whole map goes wrong. Separation energies are formed against neighbours that hold no real mass, so the Sn, S2n, Sp and S2p lines bend around fake values. The S2p pass can fail at Z = 1. A proton trace can resume from stale state when no start is found. One edge of the drawn line has the wrong depth. All four driplines should come out the same in every locale.

This part of Creat_Nuclide_Map fills TM from the table: it takes a value, multiplies it by 1000 and adds u_keV times Z + N. It then builds one Sn array per separation energy and traces each dripline with a LineRenderer. The neutron and proton masses, n_mass and p_mass, come from AME_Data rows with u_keV added. Every one of these numbers goes through double.Parse with no format provider, so it takes the current thread culture. On a system where the decimal separator is a comma, "-1.5" is misread or throws, and every mass and separation energy is wrong. Passing CultureInfo.InvariantCulture to each parse fixes that. The sibling partial-class files for the other mass models need the same change, so every model agrees.

The separation-energy tests have a subtler fault. A cell counts as real when it is above 0.1 * u_keV, but the lighter neighbour only has to be above 0. Cells the file never fills are probably set to the 1 marker, as in the other model files. That marker passes "> 0", so a real nucleus next to an empty cell gets a separation energy built from a mass of 1 keV. That value is huge and negative and looks unbound. I am making the neighbour test use the same 0.1 * u_keV threshold as the cell itself, in the Sn, S2n, Sp and S2p passes. Then a missing neighbour leaves the entry unset rather than forged. I could instead change the fill value to something negative, but the threshold is already the convention for "real mass", so reusing it is the smallest consistent change.

The S2p pass starts j at 1 and reads TM[j - 2, i]. At j = 1 that index is -1. The short-circuit only protects it while TM[1, i] holds no real mass, so a filled Z = 1 row would throw. Starting the loop at 2 would also skip the following check that probably marks empty cells as -1 for row 1. I would rather keep the loop bounds and add a j > 1 guard to the condition, so row 1 is still handled and the bad index is never read.

In the Sp and S2p trace setup only ind is reset before searching for a start tile. dir keeps whatever the previous trace left, so if no start is found the walk would carry on from an earlier trace's state. Setting dir to 0 next to ind means no walk runs unless a start is found, and the anchor fields still get overwritten when one is. The stale comment needs rewriting to match.

In the walk, one of the two vertices for a tile's edge sets z to -0.3f, while its partner and the other vertices use ivec.z. That puts a kink in depth in the middle of the line, which can make it vanish behind or poke through the tiles depending on the camera. Using ivec.z there keeps the whole line in one plane.

A test should run the parsing and Sn computation under a culture such as de-DE and check that it gives the same values as under the invariant culture. It should place a real mass beside an unfilled cell and confirm no separation energy is produced for that pair. It should include a filled Z = 1 row so the S2p pass runs without an exception. It should call the Sp trace on a map with no start tile and check that no points are drawn. And it should confirm that every LineRenderer position shares one z.